Several new item kinds need behaviour that the shared item base does not yet offer. Breakable pots should burst into flying shards when they break. Items that sit un-updated for a while, for example while a player is away, should learn how much time passed. Items from mods packaged as zip archives need to keep a handle on their archive. Subclasses also want the last horizontal and vertical velocity separately. Today each subclass would have to copy this logic. One consistent base behaviour keeps pots, fireworks and modded items alike and easy to maintain.

Right now the item base has an empty public virtual ExtendedTimePassed(long) hook and a _lastVel vector. There is no shared way to spawn gibs. The new BreakablePot already carries _gibNames, _gibAngleRange, _minGibVelocity and _maxGibVelocity, and it needs something to hand them to. Putting the spawning in the base avoids duplicating it in every breakable subclass.

I'll add a protected virtual EmitGibs that takes the name list, angle range and speed bounds. For each name it aims at -π/2, which is straight up given that y grows downward. It then adds a random offset of up to half of gibAngleRange either side, picks a speed between the two bounds with MathUtils.RandomFloat, and adds a Gib to _map.AboveLightingManualParticles from CurGlobalCenter. Making it virtual lets a subclass change the origin or direction. It returns early when _map or the list is null, because a broken item might not be on a map. An empty list simply emits nothing. I'll also add per-axis read-only _lastVelX and _lastVelY so subclasses can read one component without unpacking the vector.

For time away, I'll add _lastUpdateTicks and a threshold of ten seconds in ticks. I'll make ExtendedTimePassed protected, because only the item itself should decide when to fire it, not outside callers. C# requires overrides to keep the same access, so every existing override has to change to protected. Any outside caller of ExtendedTimePassed needs a look and probably has to move into the item. The fields do nothing on their own. The comparison against the threshold, and where _lastUpdateTicks is stamped, still need to be settled, probably in the update path. I'll also add a ModZipArchive property next to ModDirectoryPath, for mods loaded from zip archives. The mod loader probably needs to set it.

Tests should check several things. EmitGibs with a null map or null list adds nothing. It adds exactly one particle per name. Every launch angle lies within ±gibAngleRange/2 of straight up, and every speed lies between the two bounds. The code compiles with the access change, and ExtendedTimePassed still reaches the overriding items.